The shop's buyable abilities and skin selection behave wrongly. After buying the Grab ability, its buy entry stays visible. Switching to a skin that already owns the ability leaves it deactivated, so the player can't use it. The skins tab also marks the wrong item "Selected" when a selection is refused for lack of money. The shop UI and ability state should match what the player actually owns.

In AbilitiesShop, refreshing the bought state only calls AddDeactivator on abilities that are not bought. When the player switches back to a skin that owns the ability, nothing removes the shop's deactivator, so the ability stays off. I'll add the symmetric RemoveDeactivator. The price refresh also ignores buyables. I'll have it hide each buyable's container once bought and write the price text from the price field. Then the scene builder no longer needs to hard-code "100", and a purchase hides the entry right away. In SkinsShop, the state text marks skinsItems[index] as selected even when the selection fell back. It should use selectedSkin. The builder's third upgradable swaps AttackAbility for SprintAbility.

The scene builder creates GameManager inside BuildManagers, after the player exists. I'll create it before BuildPlayer and pass it in, so the managers start before the player's abilities. The existing test should pin the fixes. In the abilities test: the container is visible before buying and hidden after. Switching to skin 1 shows it again. After adding an activator, GrabAbility is active, and after leaving the shop and restarting, Health reads 175. In the skins test, after the refused selection of skin 2, item 1 still reads "Selected".